In the XEP energy transform, a channel's water counter takes its name from the same channel texts as its gas counter. A channel that names only its water counter therefore gets no water counter in the output, and the name it does give is lost. The water counter should use its own texts and appear whenever those are set.

The energy transform builds waterName by calling WriteChannelText twice with a "\n" between the calls. It passes text indices "0" and "1", which are the same arguments used for gasName. The counter is written only when waterName.Value differs from "\n", or when DEBUG_COMOBJ is on. Because gas and water read the same texts, the two tests always agree. A channel whose water texts are filled in but whose gas texts are empty produces neither counter. The existing comment even says the two tests give the same result. The fix is to pass "2" and "3" for waterName, so the water counter reads the channel's own water texts. The gas path and the "\n" emptiness test stay as they are, and the comment changes to describe the new source.

The test fixture's channel 72 names only its water counter, in texts 2 and 3. Before this fix the energy ids were just "70" and "71". Now they should be "70", "71", "328". The test also needs to check that the third entry is named "Water\nmain", which confirms that both water texts are joined by the newline. Id 328 is probably derived from the water counter's slot, but that mapping still needs a look.